The no-moves check that runs when no suggested pieces are found is hard to read and review. Its locals have names like loop, loop2, slotWidth, slotHeight, result_x, temp_x, slotPos, slotPos2, temp_4 and temp_5. They describe nothing, and some mislead: slotWidth holds an x coordinate, not a width. Anyone checking the bounds tests or the pattern offsets has to decode each name first. Please give these variables names that say which board cell they refer to. The detection logic, bounds checks and recorded suggestions must not change at all.

Right now `check` asks `findSuggestedPieces` for a list called `tempList` and returns early if it is not empty. Otherwise it walks the board with `loop` over `boardWidth` and `loop2` over `boardHeight`. A comment already says the board is indexed [x, y], so these two are simply x and y. For each filled, switchable origin it tries a four-in-a-line pattern in four directions and a gap pattern along x and along y. The cell three steps away goes into `slotWidth`/`slotHeight` and the cell two steps away into `result_x`/`result_y`. In the gap pattern the cell two steps away is `temp_x`/`temp_y` and the diagonal cell is `slotPos`/`slotPos2`. The helpers are no better: `checkType1` reads `temp_4` and `temp_5`, and `checkType2` reads `temp`.

No single name is a bug. The trouble is that the names hide what the code means. `slotWidth < gameMgr.boardWidth` looks like a size comparison, but it is a bounds check on a coordinate. `slotPos2` gives no hint that it is the y of the side cell. The comments above each block have to carry all the meaning, and a wrong offset would be easy to miss.

I'll take the names from `checkType1`, which already names its parameters `next_x`, `empty_x` and `dest_x`. At the call sites, the cell two steps away lands in the empty slot and the cell three steps away lands in the dest slot. So I rename `result_*` to `empty_*` and `slotWidth`/`slotHeight` to `dest_x`/`dest_y`. Then the caller and the callee use the same words. Inside `checkType1`, `temp_4` becomes `dest` and `temp_5` becomes `empty`, matching the coordinates they are read from. For the gap pattern I use `far_x`/`far_y` for the cell two steps along and `side_x`/`side_y` for the diagonal cell. `neighbor_*` already reads well, so it stays. In `checkType2` the local read at `dest_x`/`dest_y` becomes `dest`. I still need to check how that helper's parameters line up with far and side before I add any comment claiming which is which. `tempList` becomes `suggested`, and the comments that mention `loop` or `loop2` get the new names so they do not go stale.

I'm not going to restructure anything, for example folding the four directional blocks into a loop over offsets, even though the repetition invites it. That would change control flow, and this pass should be easy to confirm as behaviour-neutral. Every comparison and offset stays the same: `+ 3`, `- 3`, `+ 2`, `± 1`, `<` against width or height, and `0 <=`. Only identifiers change.

The risk is a name clash. C# rejects a local whose name is already used in an enclosing scope. `dest_x` and `dest_y` now live at loop-body scope, and `far` and `neighbor` are declared in sibling blocks, which is allowed. But the part of `check` after the gap patterns still needs a look for any `x`, `y`, `dest`, `far` or `empty` declared there. The same goes for anything named `suggested`. The compiler will catch a clash, but I also have to make sure a rename does not silently bind to a different variable. No other file refers to these locals, so nothing outside this class changes.

Since behaviour must stay identical, the useful test is a fixed board run through `check`, with the resulting `infos` and `notMatchInfos` compared before and after. The board should hit every branch. It needs patterns at each edge, so that each `0 <=` and `< boardWidth/boardHeight` guard is tested at its limit. It needs a horizontal and a vertical four-line, and gap patterns with the side cell on each side. It also needs an early-return case where `findSuggestedPieces` returns a non-empty list.